The form-restore code in FormRestore no longer matches the system-metrics and multi-monitor helpers it calls. The metric names it passes, the Win32-style SM_* members such as SM_CMONITORS and SM_CXVIRTUALSCREEN, are not the names the ESysMetric enumeration exposes. Monitor lookup is also called as a plain MonitorForWindow member, which CMultiMonitors does not present that way. As a result, the code that places and centers the restored window across monitors does not build. It needs to call these helpers by their real names, with no change to how the window is placed or centered.

Today FormRestore builds its placement logic on two helpers. vObjSysMetrics.GetMetric takes an ESysMetric value. CMultiMonitors returns the monitor that holds a given window handle. The code reads the monitor count, the virtual screen's left, top, width and height, and the primary screen's width and height as fallbacks. In the single-monitor branch it also reads the maximized window width and height, then centers rect against them. Every one of these calls uses the raw Win32 names (SM_CMONITORS, SM_XVIRTUALSCREEN, SM_CYMAXIMIZED and so on). These do not line up with how ESysMetric names its members, which probably use an eSysMetric_ prefix with descriptive suffixes. Monitor lookup is written as a property-style MonitorForWindow(vWindowHandle), but the class exposes it as get_MonitorForWindow. So this is a naming mismatch at the call sites, not a logic fault.

I can see two routes. One is to add SM_*-style aliases to the enumeration and a MonitorForWindow wrapper on CMultiMonitors so this file stays untouched. The other is to rename the call sites to match what the types already expose. I prefer the second. The helpers are probably shared, and aliases would leave two names per value, which invites drift. Changing only this file keeps the API surface as it is.

The mapping has to be exact, because several names are close together. SM_CMONITORS becomes the monitors metric. SM_XVIRTUALSCREEN and SM_YVIRTUALSCREEN become VirtualScreenLeft and VirtualScreenTop. SM_CYVIRTUALSCREEN and SM_CXVIRTUALSCREEN become VirtualScreenHeight and VirtualScreenWidth. The fallbacks SM_CYSCREEN and SM_CXSCREEN become ScreenHeight and ScreenWidth. SM_CYMAXIMIZED goes to vOffsetY as MaximizedWindowHeight, and SM_CXMAXIMIZED goes to vOffsetX as MaximizedWindowWidth. Swapping X and Y would still compile and would silently mis-center the window, so I need to check each pair against the enumeration's numeric values. I should also confirm that get_MonitorForWindow still returns an object with Left, Width and the other members the centering arithmetic uses.

The Try/Catch structure does not change. If the monitor count call throws, nMonitorCount stays 0 and the single-monitor path is used. If a virtual-screen left or top call throws, that value falls back to 0. If a virtual-screen size call throws, it falls back to the primary screen size. Note that the fallback calls inside the Catch blocks are not themselves guarded, so an exception there would still propagate. That is existing behavior and I leave it as it is. I should also search the rest of the project for other SM_* or MonitorForWindow uses that have the same mismatch.

A test should pin down the mapping. It should stub or record the metric requested for each variable, and assert that the virtual-screen left, top, width and height, and the maximized width and height, each land in the right variable. It should also cover centering. For the existing example in the comments, a maximized width of 1936 and a form width of 800 should still give X = 568. When the window handle's monitor is found, the form should center on that monitor's bounds.